The battle jobs test that starts an attack is only a smoke test. It presses Attack, waits blindly, prints the screen and at the end checks only that the attack scene loaded. It should confirm that the battle menu really appears, that the search lands on the defender's base, and that touching the battlefield can be driven, so that regressions in the attack flow surface as clear failures.

Right now the test clicks ViewInterface/btnAttack, then runs a fixed one-second wait with RunUntil(() => false, 1). It clicks ViewStageMenu/FindButton without checking that the menu ever opened. It records whether loadedLevelName becomes the attack scene within 20 seconds, waits three more seconds, and asserts only that flag. A missing menu therefore shows up as a confusing later failure. Reaching the scene also says nothing about whether the defender was found or whether the Level exists.

I will turn each step into an assertion with a message. First I wait up to 5 seconds for "[ViewStageMenu]" in GameHost.Show(). Then I allow 30 seconds for the attack scene, a non-null Level.Instance and the targetName label reading "defender". After that I touch the four edges of the battlefield, which probably deploys troops, pausing a second after each touch, and let the battle run for 20 seconds while I dump the screen output. Dropping units probably needs the grid item prefabs, so SceneBuilder now fills them into the view root when it builds the scene.